When a person is added on an insured's addresses form, the new person comes out with no contract subject unit. Their policy is therefore not tied to the first person's contract, and a personal contract cannot pick up the insurance company. The new person should be insured under the same contract unit as the first person.

In Ui.Address, the handler that adds a person builds it from the first person in the list. It requests a fixed set of attributes under Insured/Persons (phones, fax, the ContactByMail flag and others) so that every person carries the fields it copies. Then it copies those values from lFirst before opening the editor. The contract is neither requested nor copied. A policy created this way has no ContractSubjectUnit, so anything downstream that derives the insurance company from the unit finds nothing.

I will add Person.ContractAttribute to the requested attribute list so lFirst.Contract is loaded. Then I set it on the new person through SetContractSubjectUnit rather than by assigning the value directly. That setter probably also keeps the related links consistent, but I still need to check that. I also need to check what happens when the first person has no contract. A test should add a policy from the addresses form, then add a personal contract for it. It should assert that the contract's Policy and InsuranceCompany match the unit's office.